Test code builds clickable buttons in several places, and each spot repeats the same steps: make a GameObject, attach a Button, wire up the click listener. One test class keeps its own private helper for this, another builds buttons through its generic component helper, and the scene-building class already has a helper that does exactly this but keeps it private. I want a single shared way for tests to create a button with a click handler, so that the duplicate copies go away and button setup behaves the same in every test.

In OtherTests, a private static `Button(UnityAction)` helper calls `Level.Make("Button")`, attaches a `Button` and adds the listener. The settings-toggle test, the scene-loader test and the dropdown-sample test all use it. PuzzleTests has its own `Btn` helper. It goes through `Ui<Button>(parent)`, then adds an `Image` and the listener by hand, and `Ui<T>` takes an optional parent only to serve that one call. Meanwhile `Level` already has a `MakeButton(name, parent, onClick)` that does the same thing, but it is private.

The cleanest fix is to make `Level.MakeButton` public and point the tests at it. I won't add yet another helper or move OtherTests' version somewhere shared. The existing one already takes a name and parent, so it covers both callers. In OtherTests I delete the local helper and call `Level.MakeButton("Button", null, ...)` at each site. A null parent matches the old behaviour, which called `Make` without one, as long as `Make` treats null as "no parent". In PuzzleTests, `Btn` calls `MakeButton` with `parent ?? panel.transform` and still adds the `Image` afterwards. That leaves `Ui<T>` with no caller passing a parent, so I drop its optional parameter and always parent to `panel.transform`. Any other callers of `Ui` with an argument would break, so I need to check for them.

No behaviour should change. The existing tests themselves are the check: the settings panel toggles on click, scene loading by name and build index works, and the dropdown error text appears. They should pass unchanged with the shared helper.